Remove the cash withdraw/deposit action from the dashboard. Today the dashboard offers cashiers a button that runs the same withdrawal flow as the POS. That gives two entry points for one drawer operation, each with its own availability rules and error handling to keep in line. Cash movements should happen only from the POS. The dashboard should keep its shift open/close and per-register actions exactly as they are and no longer take the withdrawal flow as a dependency. Nothing else about how shifts or cards load should change.

Right now `DashboardViewModel` takes an optional `CashWithdrawalFlow` in its constructor and keeps it in `_withdrawalFlow`. It exposes `CanWithdrawCash`, which is true when there is an active shift, the flow was injected and the session can do "shifts.withdraw". The `WithdrawCash` relay command enters the shift-action guard and returns early if there is no active shift or no flow. Otherwise it clears `ShiftErrorMessage`, runs the flow against `_activeShift`, reloads via `InitializeAsync` on success and shows `result.Error` on failure. `_hasActiveShift` also carries attributes that raise change notifications for `CanWithdrawCash` and `WithdrawCashCommand`.

Since the POS already owns this flow, I'm removing the feature from the dashboard outright rather than hiding it. A narrower permission check or a flag would leave the dependency and a second path to maintain. So the field, the constructor parameter, the property, the command and the two notification attributes on `_hasActiveShift` all go. The `OpenShiftCommand` and `CloseShiftCommand` notifications on that field stay. `CanCloseShift` and `OpenShiftForRegister` stay untouched.

Dropping the trailing optional `withdrawalFlow` parameter changes the constructor signature. Any caller or DI registration that passes it, by position or by name, will stop compiling and needs a look. The dashboard view probably binds a button to `WithdrawCashCommand` or `CanWithdrawCash`, and that binding has to go too. In XAML a dangling binding usually fails silently rather than at build time, so I need to search for it. Any resource strings used only by that button may become dead as well. `CashWithdrawalFlow` itself stays, since the POS still uses it.

For tests, anything constructing the view model with a withdrawal flow, or asserting on `CanWithdrawCash` or the command, must be updated or deleted. What a test should pin down is that toggling `HasActiveShift` still updates the can-execute state of open and close shift. The dashboard should also build and initialize without any withdrawal dependency.